Exporting reports with "alerts only" selected goes wrong when the first report type in the list (Alarm) is not marked as an alert. The type filter then comes out malformed, so the export probably fails or returns the wrong rows instead of listing the alert reports. Turning alerts off for Alarm is a normal setting, and it should not break the export. The export should hold exactly the reports whose type is marked as an alert, such as Speeding, and nothing of types that are not. This should hold for both CSV and Excel output.

When "alerts only" is on, the export builds its MessageType clause by looping over the report types. With more than one report type, only rows with IsAlert true are added, and the one written without a leading "or" is decided by the check i == 0. That only works if row 0 is itself an alert. If Alarm is first and not an alert, the first alert type that is added, Speeding, still gets " or" in front. Placed after the prefix, which already ends in "or" or "and", this probably yields an expression that is either invalid or means something else. The same clause is built a second time in the other export path, and that copy has the same fault.

The fix I want is a counter of alert types already written, used in place of the row index. This way the first real alert is the one without the "or". I could instead trim a stray leading "or" after the loop. But the prefix differs with the exclude option, and trimming text is more fragile than never writing it. If no type is an alert, the clause would be left hanging. In that case alerts-only should keep nothing, since the report grid shows nothing then either, so I set the clause to " false". The grid's own filter has a matching flaw: when alerts-only is on without Show All, it writes "Report or" even if no alert rows follow. That "or" should be written only when alert rows exist.

In the tests, the Export helper today always sets ShowAll true and ShowAlerts false, so it cannot reach this path. I'll add an alertsOnly argument that flips those two settings. I'll put it before excludeInfo, which means the existing call Export(true, false) must become Export(true, false, false) so it still turns off the info exclusion. The default for alertsOnly stays false, so other callers keep their current behaviour.

The new theory covers both CSV and Excel. It uses a fresh database and loads the language file, presumably so the messages parse. It marks Alarm as not an alert through SetReportAlertConfig, then adds one Alarm report and one Speeding report from a new SpeedingSms message. The test should check that exactly one line holds the Speeding entry: the quoted type in CSV, and the tab-separated type plus message in Excel. It should also check that no line mentions Alarm. The Speeding message contains no "Alarm", so that check is a clean one.